The per-user settings file only lands in its intended place when the app runs from one specific install location. From any other folder, the computed path is exactly the framework's own user.config, so our settings overwrite or clash with it. The settings path should drop the install-specific part of the folder name wherever the app is installed, and saving should work even when that folder does not exist yet.

Today configFile takes the PerUserRoamingAndLocal configuration path from ConfigurationManager.OpenExeConfiguration and removes one literal segment: ".exe_Url_" followed by a fixed hash. That hash is derived from the install location. Install the app anywhere else and the hash changes, Replace finds nothing, and configFile is left pointing at the framework's user.config. I want to strip whatever evidence suffix is present, so I match it by position instead. The pattern is an optional ".exe", then an underscore and a run of characters that are not slashes or dots, and it must end the folder that sits just above the version folder holding user.config. Anchoring on the trailing separator, a single segment and user.config$ keeps the match away from other folders in the path. It also covers other evidence kinds, not only Url, because underscores are allowed inside the run. One edge case needs a look: if the exe name itself contains an underscore and the folder has no ".exe", the match could start too early and cut off part of the name.

The stripped folder is not one the framework creates, so on a first save it probably does not exist and XmlWriter.Create would throw. I create the directory just before writing, and the existing warning about truncation on a partial write still applies. Tests should feed in paths with different hashes and check three things: the suffix is gone, the result never equals the input user.config path, and saving works when the folder is missing.